The power-up tests pin down how the wall shot and bullet time behave, and they pin the wrong things. A shot that crosses another rider's trace wall is only expected to make the wall disappear. It should explode on the wall right away, and the wall should visibly sink before it goes. A shot that hits nothing should still last its full lifetime before exploding. In bullet time, the sounds are not checked at all. A projectile already flying should drop in pitch along with the slowed time, and a sound started during bullet time should play at the bullet-time pitch.

Today the shoot-wall test bounces the first shot off the other rider. It then waits for that rider to have an active wall and fires a second shot, turned 90 degrees and placed 4 units in front of the wall. It asserts that the wall object becomes null within a second and that the "has shot one of …'s trace walls" message appears. Only after that does it expect the first shot to explode after its lifetime. That ordering hides two things I want covered. The test only notices that the wall vanished, so it cannot tell an immediate deletion from a wall sinking away. It also never checks that a shot hitting a wall explodes there instead of flying on.

So I swap the roles of the two shots. The first shot, already sped up, is turned to 90 degrees and set 3 units to the side of the first entry in the other rider's ActiveWalls, at the wall's z. The test waits up to 0.5 seconds for the hit message. After half a second more, the wall's y must be more than 0.5 below where it started, and the shot's lightSource intensity must be 8, meaning it exploded on impact. I no longer wait for ActiveWalls to fill. By then the shot has already been flying a while, so the other rider probably has a wall, but that is worth a look if the test turns flaky.

The bounce moves to the second shot. My own cycle rides straight behind it, so I first move the second shot 8 units against me.transform.right. Otherwise my own rider could run into it. I then put the other rider 8 units ahead of it and expect LastBouncedPlayer to be Other within 0.5 seconds, with both riders still alive. The lifetime check also belongs to this shot now, and I tighten it. After 3 seconds it must not have exploded yet, and it must explode within the next 1.5. That pins the lifetime to a window instead of only "eventually". Then the second shot must be gone within 5 seconds. At that point the first shot and the sunk wall must both be null too, so the sinking wall really is removed in the end and is not left in the arena.

In the bullet-time test, the old line that picked a sound from either the projectile or me.audio was never used, so it goes. Instead I give the player two wall shots and fire one before triggering the slow-motion power-up, keeping its soundProjectileFly. About 0.1 seconds after "b", time scale is between 0.3 and 0.95. The flying sound's pitch should sit halfway between that and 1, so I assert it lies in 0.65 to 0.98. Once bullet time is established I fire the second shot and expect its soundWallShoot pitch to be 0.6, to three decimals. A sound started inside bullet time should take the slowed pitch directly, not the halfway value.

Comparing intensity and pitch as exact floats is fine here. The intensity should be set to exactly 8 on explosion, and the pitch check uses a precision argument. The sound changes themselves, the wall sinking, and the immediate explosion on a wall hit probably live in the projectile, wall timer and time manager code. Those still need to be checked against what these tests now demand. The final assertion that no logged line contains "Exception" stays as it was.